The member search form still builds its search box from the MemberSearch control in the OBTEDEX.WindowsPOS.Client namespace, and it still imports the member-manager business namespace. The shared lookup controls are being gathered under a base-data namespace, with MemberSearch among them. The form must compile against that location and keep behaving the same, with the same size, tab order, value and search event.

FrmMemberSearch creates its memberSearchBox in InitializeComponent with the fully qualified name OBTEDEX.WindowsPOS.Client.MemberSearch. It wires SearchMemberEvent through the nested delegate type MemberSearch.DelSearchMember, also fully qualified. Now that MemberSearch lives in OBTEDEX.WindowsPOS.Client.BaseData, alongside the other shared controls such as AreaSearch, GoodsSearch and UCActivityDataShow, both qualified references break. Prefixing BaseData fixes them, because the designer emits full names and a using directive is not enough for those two lines. I also add a using for OBTEDEX.WindowsPOS.Client.BaseData so that any short references to the control elsewhere in the form resolve.

The using for Bussiness.MemberManager looks unneeded here, and I drop it. That is only safe if nothing left in the form still depends on it, so the compiler has to confirm this. Size, TabIndex, Value = null and the handler memberSearchBox_SearchMemberEvent stay as they are. Other forms that still refer to the old Client.MemberSearch probably need the same edit. A check should open the form, search for a member and confirm that SearchMemberEvent still reaches the handler.